The scripted input console can only tap a key: it presses and releases it in one go. So a script cannot hold a key down while other commands run, for example holding a modifier during a click or holding a movement key over several frames. Users need commands to press and release a key separately, and the help hint should list them.

Right now Do parses each line and dispatches on the first word. "key NAME" parses a KeyCode and calls InputDevice.PressKey, then steps two frames. That is a full press and release, so nothing can stay held across later commands. The mouse already has this split: "down" and "up" call InputDevice.SetMouse with a pressed flag and step one frame. Keys should follow the same shape. I'll add "keydown" and "keyup" cases that use the same Enum.TryParse guard and call InputDevice.SetKey(key, true/false), then Step(1), just like the mouse down/up cases. I still need to check that SetKey exists on InputDevice with that signature, and that PressKey doesn't depend on some state that SetKey would leave stuck.

An unknown key name or a missing argument fails the pattern guard, so Do returns false and the unknown-command message prints. That message lists the available commands, so it needs the two new entries too. A test should check that after "keydown X" the key reads as held across a "wait", and that "keyup X" releases it.